On the forecast page, a user can show the grid for one month, pick a different month in the dropdown, and press Update without pressing Display again. The quantities typed into the grid belong to the month that was shown, so they must not be saved over the newly chosen month's forecast. The page should instead ask the user to click Display again and leave that month's saved forecast unchanged. This scenario needs an automated regression test so it cannot silently break.

The Update action receives the current dropdown values (plan type, distributor, month, year) along with the quantity boxes. If the month in the dropdown no longer matches the grid that was last displayed, the posted quantities describe the wrong month. A real mix-up of this kind would write March's figures into May's forecast. Whatever guard the page uses to spot that mismatch still needs a look. The expected response is the "Please click Display again" message, and I want a test that holds both the message and the data outcome in place.

The test builds its own data so it does not depend on shared fixtures. It maps a fresh area to the admin user, then adds a distributor in that area, an item with a brand, and an ItemDetails row that groups the item by brand. A tag taken from part of the area id keeps the names distinct between runs. It first shows May for plan type 2 in 2024, sets the item's quantity to 40, and presses Update, which gives May a known saved value. It then displays March and posts Update with the May selection and the quantity box from the March grid set to 25. QtyBox is used each time so the field name matches the grid actually rendered.

The test needs two assertions. The page must contain "Please click Display again", and the Forecast row for that distributor, item, plan type 2, month 5 and year 2024 must still hold 40. Checking only the message would miss a save that happens before the warning is shown. Checking only the quantity would miss a silent no-op that gives the user no feedback.